The test helper classes for the individual parts of the application (Transport's Tr, CourseMonitoring's Cm, Discipline's Di and others) each carry their own copy of the same generic helpers. These helpers show a form, find the last opened form, read a private field, press a button while answering message boxes, select and read grid rows, and add or query database rows. The copies are identical or nearly so, so a fix to one has to be repeated in every class. I want one shared set of these helpers that every part's tests use. Each part helper keeps only what is specific to its part.

Right now Tr in Tests.Transport defines Show, Opened, Get, Press, Select, Items, Add and Rows itself. CourseMonitoring has the same code word for word. Discipline has the same Show, Opened, Get, Items, Add and Rows, but its Press goes through its own Answer helper and its grid selection also raises the CellClick handler. The duplication is why Tr pulls in Reflection, Linq.Expressions, Windows.Forms and Shared.DataAccess. Its own domain builders, such as Vehicle, only need Add and Now.

I'll put the shared helpers into a single static class, Ui, in the Tests namespace. Each part file then imports it with "using static Tests.Ui". I prefer this to a common base class because static classes can't inherit. A using static import also keeps every call site unchanged: Vehicle can still call Add(...) unqualified, and the extension methods Press, Get and Select still resolve on forms and grids. Tr loses the generic code and the usings it no longer needs, and keeps Now and its builders. Cm keeps Pick. Di keeps Answer, Raise and its own click-raising grid selection.

There are edge cases. Discipline's Press is currently expression-bodied over Answer, which does the same thing as the shared Press. I still need to confirm that no Di test relies on anything its version does differently. Some parts behave differently enough to keep their own variants: SchoolFees, HumanResource and TorsatixViews probably shouldn't take the shared import, or their local members would clash or become ambiguous with Ui's. Each part file has to drop its duplicate members, or callers will hit ambiguity. Nothing about behaviour should change, so the existing Transport, CourseMonitoring and Discipline tests are the check: they must compile and pass unchanged.